When I drag to scale a selection of blocks, mouse movements too small to change the target size can still re-run the scaling step. Today a step is skipped only when its result matches the current selection point for point. Whenever the scaled block set and the selection do not line up exactly, the same step is applied again and again, and the whole scaled set is rebuilt on every move. Scaling should act only when the drag actually changes the selection's size.

In the scaling handler, `scaleFrom` and the start box `scaleMin`/`scaleMax` are captured when the drag begins. `raiseLeft` accumulates the change in distance from the box corner. `to` is the new longest side, computed from the start's longest side `size` plus the whole part of `raiseLeft`. The code then builds the full `scaled` dictionary by mapping each side to roughly side * to / size cells. Only after that does it give up on a no-op, and only if `scaled` has the same count as `_selectedPoints` and contains every one of those points. This test is fragile. Whenever the produced set and the current selection differ even slightly, for any reason, a step at an unchanged `to` is applied again. Even when the test does catch a no-op, the full rebuild has already happened on every mouse event.

What actually defines a step is the longest side. A step scales the start's longest side to exactly `to`. So if the current selection box, read through `SelectionBox`, already has `to` as its longest side, the step would change nothing, and I can return before building anything. I'll pull the longest-side calculation into a small local helper so the start box and the current box are measured the same way. With that in place I can drop the point-set comparison and keep only the checks for an empty result and for a block falling outside the frame.

Edge cases follow from this. At the start of a drag the current box is the start box, so no step happens until `to` moves off `size`. If a step is refused for leaving the frame, the box keeps its old size, so a later move that reaches a valid size still scales. Dragging back to the original size restores the original shape. A test should show that small moves leave the selection untouched, that crossing a whole block scales it, and that returning to the start size gives back the original blocks.